The implement-related use cases in the Campo domain are not available through dependency injection. This covers implements, implement types, implements per operation and implement types per activity. Anything that asks the container for those use cases fails to resolve them. Their registrations should be active again alongside the other domain registrations, so the implement features work end to end.

The registration enumerator in this DependencyInversion class yields registrations from a long series of Get…Registrations helpers. Four implement-related groups are disabled because their foreach blocks are commented out: GetImplementosRegistrations, GetImplementosOperacaoRegistrations, GetTiposImplementoAtividadeRegistrations and GetTiposImplementoRegistrations. Frotas, Operacoes, FrotasAtividade and others are already yielded. So the container never learns about the implement use cases, and resolving them probably fails at runtime. The fix is to turn those four loops back on in the same style as their neighbours. Other groups, such as GetMicroPlanejamentosRegistrations and GetFrentesTrabalhoMicroPlanejamentoRegistrations, stay commented out because they are not part of this need.

Before enabling them, I need to make sure the four helper methods still compile and point at current use case and repository types. Those dependencies probably live in other files that change with this. Each use case's own dependencies, such as repositories, also have to be registered, or resolution still fails. I also need to check that no type ends up registered twice across groups, since implement types may overlap between the plain and per-activity groups. A test should enumerate all registrations and assert that the implement use case types are present. Ideally it also builds the container and resolves each one, which would catch missing transitive registrations.